The hall-of-fame export controller writes its authorization policy name and its entity name as hand-typed string literals. These should refer to the framework's shared names, so that a typo or a future rename cannot silently break the access checks on the export endpoint.

Right now the Get action carries an Authorize attribute whose policy is the bare string "ViewModule". Before any export work, the action calls IsAuthorizedEntityId with the literal "Module" and the parsed ModuleId. Both strings only work because they happen to match what Oqtane registers. If either is mistyped, it still compiles and simply fails at runtime, either as an unknown policy or as a Forbid. Oqtane exposes PolicyNames and EntityNames in Oqtane.Shared. Referencing PolicyNames.ViewModule and EntityNames.Module keeps the strings in one place. The attribute argument has to be a compile-time constant, so I'm assuming PolicyNames.ViewModule is a const, which it probably is. I'll add the using for Oqtane.Shared.

Behaviour should stay identical. A moduleid that does not parse, or that is not authorized, should still reach the Forbid branch. The Published-status filtering doesn't change. Other controllers in the module probably use the same literals and are worth a look, though I'm only touching this file now. A test should confirm that an authorized module export still succeeds and an unauthorized moduleid still returns Forbid.